The hub plugins do not agree on the attachment type they use for linked external objects. DevOps sprints use one value, DevOps work items another, and ServiceNow a third. Linked objects should be stored and found under one common URI attachment type, so that every plugin and the rules engine treat them the same way.

In the DevOps sprints plugin service, the query that gathers sprint attachments filters on AttachmentType.Link together with the dev.azure.com or .visualstudio.com host checks, and it excludes anything whose link contains "workitem". The method that creates a new sprint attachment also stamps TypeRef with AttachmentType.Link. The other plugins use different values: WebLink for ServiceNow and OTHER for work items. The rules engine looks records up by yet another value, URL. Because each piece writes or reads its own type, a lookup by type can miss objects that another piece created. I am moving both the filter and the create path here to AttachmentType.Uri, so that this plugin still finds the sprints it creates.

The other plugins and the hub action handler get the same switch to Uri. Once every plugin shares one type, the URL substring checks are what separate the plugins from each other. The DevOps filters split on "workitem", which keeps sprints and work items apart. Rows already stored as Link will no longer match the filter, so existing data probably needs a migration, and that still needs a look. A test should create a sprint attachment and check that it comes back from the query with TypeRef Uri. It should also check that a work-item URL is still excluded.